When the boleto collection situation table is empty, for example in a database where the seed rows are missing or were deleted, the situation list only offers the two special entries, "Padrão/Não alterar" and "Sem Situação". Users then cannot pick any real situation. The list should always offer the standard situations that a freshly migrated database contains, so the feature works everywhere.

Right now `ObterTodos()` builds a list with the two synthetic situations (Id -1 style "do not change" and Id -2 "Sem Situação"). It then appends whatever `ObterTodos(Banco)` returns that has a non-blank `Descricao`, ordered by `Id`. If the table has no rows, only the two synthetic entries come back. That matches what users see when the migration's seed data is absent. I want the repository to repair this itself: if the stored set is empty, insert the same descriptions the migration seeds (Baixado, Cartório, Normal, Carteira, Protesto, Prejuízo, Contencioso) through `Incluir`, then re-read so the rows carry their database-assigned ids.

I only seed when the table is completely empty, not when some defaults are missing. That way I don't duplicate or override situations an administrator has edited or removed on purpose. A table that holds only rows with blank descriptions is not empty, so no seeding happens there. That is acceptable. Re-reading after insert keeps the ordering by `Id`. A test should cover three cases. An empty table yields the two special entries followed by the seven defaults in seed order. A second call does not insert again. A non-empty table is left untouched.